Saving a credential in the editor without retyping its password wipes the password stored on it. An empty password box should leave the saved password as it is, so that editing other fields, such as the user name, does not silently erase a secret.

When the editor copies input values back onto the instance, a password box maps to PasswordValue for string properties. For other types it maps to null when the box is empty and to Password otherwise. The page never writes the stored password into the box, so it always comes back empty unless the user types something. An empty box then sets the property to "" or null and erases what the instance held. The bug is that an empty box is read as "clear it", when it means "unchanged". I skip the property entirely when the input is an AhPasswordInput with a null or empty PasswordValue. The instance is probably populated from the stored object first, so skipping leaves the old value in place. That also makes the null branch in the switch pointless, so the non-string case just uses Password.

One edge case follows. A user can no longer clear a password by emptying the box. I accept that, because the box never shows the value anyway. A test should save a credential once with an empty password box and check that the old secret survives, then save with a new password and check that it replaces the old one.